Terrain bonuses and penalties read from the spreadsheet come out wrong. A cell such as "+15%" becomes 0.01 instead of 0.15, because the last digit is dropped. The loaded terrain and ship modifiers should match the percentages in the sheet exactly, or every battle calculation that uses them is off.

StringToFloat takes the substring from just after the sign, with length `IndexOf('%') - 2`. For "+15%" the sign is at 0 and '%' is at 3, so the length is 1 and it parses "1". Every value therefore loses its final digit, and single-digit percentages lose everything after the sign. The doc comment already says "+15%" should give start 1 and length 2, which reads "15". Only the stated formula, minus 2, is wrong. When the sign is the first character, the digits run from index 1 up to but not including '%', and that span has length `IndexOf('%') - 1`. So I change the offset to 1 in both the plus and minus branches and correct the comment to match.

This still requires the sign to be the first character. A leading space before the sign would take in the '%' and fail to parse. Spaces between the sign and the digits are fine, because Replace removes them. A test should check that "+15%" gives 0.15 and that a minus value gives its negative. It should also check that the terrain and ship blocks loaded from the sheet equal the cell percentages divided by 100.